A four-character secure ID string is parsed wrongly today. Each two-character pair is read as decimal, so "1020" gives AppID 10 and KeyIndex 20, and any pair containing A–F throws. Each pair should be read as a hex byte so that card IDs map to the intended values.

Right now the parser returns early unless sectreIDString is exactly four characters long. It then passes Substring(0,2) and Substring(2,2) to Byte.Parse with no number style, so the default decimal parsing applies. That is the cause of the problem. The pairs are meant to be hex bytes, but "10" becomes 10 rather than 0x10, and "1A" throws a FormatException. The fix is to pass NumberStyles.HexNumber to both calls, so that "1A20" gives bAppID 0x1A and bKeyIndex 0x20. I prefer that to Convert.ToByte(s, 16) because it keeps the existing Byte.Parse form, and both would work equally well here. I also replace the comment that describes the decimal behaviour.

The length check stays as it is. Lowercase hex is accepted. Non-hex characters such as "ZZ00" still throw, as invalid input did before. Values that used to parse as decimal now change meaning, so callers that built the string from decimal values probably need a look. A test should check "1020" → 0x10/0x20, "1A20" and "ff00" → 0xFF/0x00.